The window's drawing code repeats the same literal values in several places: the frame width in the shadow rectangle, and the default transparency of 12 in the Chrome signature. If one copy changes and another does not, the window looks wrong. Each value should come from one shared definition.

The frame-drawing routine hardcodes the shadow box as 1474 wide. Chrome takes a transparency parameter that defaults to the literal 12f. Both numbers describe the overall window, and they probably also appear elsewhere, so changing the window width or the opacity default means finding every copy by hand. The fix is to have the shadow read its width from RuneGeometry.Width and the transparency default come from RuneOpacity.DefaultTransparency. Those definitions need to exist with the same values, 1474 and 12f, so nothing renders differently. A C# default parameter must be a compile-time constant, so DefaultTransparency has to be a const and not a static readonly.

I am leaving the Outline box's 1472 and the other coordinates alone for now. They are offsets inside the frame, not the frame width itself. Deriving them would be a separate step. RuneGeometry now refers to RuneLayout without the Presentation qualifier, so its usings probably need checking. A test should confirm that RuneGeometry.Width is 1474 and DefaultTransparency is 12. It should also confirm that a Chrome call with no transparency argument still draws the same output.